The row context menu in the desk table builds every entry through a helper named `atq`, and that name says nothing about what the helper does. Several other helpers and locals across the desktop client have the same kind of opaque name. Anyone reading or changing the menu code has to open the helper to learn that it just makes a menu item. The helper's name should say plainly that it makes a menu item, with no change in behaviour.

In `MDeskTable<R>`, the row menu adds open, open-in-new-tab and preview items when there is a single target. It then adds the non-danger actions, a separator, and the danger actions. Each of these entries comes from `atq(string t, Action run, bool danger = false)`. That helper creates a `MenuItem` with the header text and, for danger entries, sets the foreground to `W.c.critical`. The name gives no hint of any of this. I am renaming it to `menuItem` and leaving its signature, parameters and body exactly as they are. The rest of the menu logic is untouched, including the rule that drops a trailing separator. This is part of a wider pass that gives opaque identifiers descriptive names elsewhere, such as `bdk` becoming `arrow` and `atb` becoming `addParam`. I am keeping each rename local rather than adding new abstractions.

The helper is `internal static`, so callers outside this class may use it. Before renaming I need to search the project for other `atq` references and update them in the same change, or the build breaks. Any comments that mention it need the same update. Because this is a pure rename, existing menu behaviour should hold, and no new tests are needed beyond a successful build. If a test already checks the menu contents, it should still find the same headers in the same order, with danger items in the critical colour.